The GPS service raises its events with no synchronization context, so each one is handled on its own pool thread. A later GPS state can then reach the engine before an earlier one. Events should arrive in the order they were raised, on the thread where the engine runs.

Today the Autofac module registers Gps as the single shared IGps, and nothing sets a SynchronizationContext on it. With no context, each event the Gps raises runs on whatever pool thread picks it up. Two state changes raised close together can therefore be handled out of order, and the engine can end up holding a stale position or status. The fix is to post the events in order to the service's worker thread, which is where the engine already runs.

I set the instance's SynchronizationContext in OnActivated, taking the WorkerSynchronizationContext from ISynchronizationContextProvider. Because Gps is a SingleInstance, this runs once. I resolve the provider optionally, so hosts that don't register it still build and fall back to today's behaviour. I still need to confirm that Gps actually posts its events through that property. A test should raise several state changes quickly and check that handlers see them in order, on the worker thread.